When a saved attribute set is loaded, the sort criteria picked in the criterium combos do not come back. Only their ascending/descending order does. The export then ignores the saved sort. Loading a saved set, even after restarting, should restore the criteria and sort the export by them.

Today the only combos in the criterium area that get an attribute name are the ones in orderCombos. The comment gives the reason: the criterium combos receive their items only when the lists are built, after the attributes are loaded. So nothing about basicCombos or slotCombos is written into a saved set. Loading the set restores only the order choices, and the first criterium stays at its default. I will register basicCombos and slotCombos with SetAttributeName as well, chained with orderCombos through Concat, and add the System.Linq using.

The timing problem is real: the attribute value arrives before the items exist. The list-building code then takes each combo's selected index from the stored attribute value, so the attribute names are all that is missing. The comment will say this.

The test should save a set under a name after sorting by profile and then by netto length. It then opens a fresh dialog and first checks that the first criterium is index 0 before anything is loaded. After loading, it asserts that both criteria come back and that the export rows come out ordered by profile, then by length.